Computing sun times for a polar location on 29 February throws an exception instead of returning an endless day or night. The year-shifted sunrise and sunset should be produced for any date, leap day included, so polar calculations do not crash on that date.

In the never-ending-day case, the code builds Sunset and Sunrise by calling the DateTime constructor with time.Year + 1 and time.Year - 1. It keeps the same month, day and hour, and uses fixed minutes of 30 and 29. The d3 < -1 night case does the same with time.Year + 1 for both values. When time falls on 29 February, the neighbouring years have no such day, so the constructor throws ArgumentOutOfRangeException.

I'll build the DateTime in the current year, which always accepts the date, and then shift it with AddYears(1) or AddYears(-1). AddYears moves a leap day to 28 February instead of failing. Fixing the day by hand would mean adding leap-year checks. AddYears keeps the intent, which is to put "now" between sunrise and sunset, or before both, while leaving hour, minute and second as they are today. Near the ends of the DateTime range AddYears can still throw, but that limit is not about leap days. A test should cover a 29 February timestamp in a leap year for both polar cases. It should check that no exception is thrown, that the results fall on 28 February of the shifted years, and that ordinary dates give the same results as before.